The Open button handler in the Mystery Gift editor's main window spells out the dialog type with its full namespace. That is noisier than the rest of the code. It should read cleanly with the short type name, and opening gifts and save files should work exactly as before.

Right now buttonOpen_Click builds its dialog as Microsoft.Win32.OpenFileDialog, written out in full. It then sets a Title of "Open Mystery Gifts and/or Save Files" and a Filter that covers .pcd, .pgt, .pgf, .pga, .sav, .dsv, .0 and .dat. Nothing is broken. The fully qualified name is just verbose, and it stands out if the other dialogs in the project use short names. I want the short OpenFileDialog name and no change in behaviour, so the title, filter and the rest of the handler stay as they are.

The short name only works if it resolves to the WPF-side dialog. The file probably needs a using for Microsoft.Win32 at the top if it doesn't already have one. I also need to check that no System.Windows.Forms import is in scope, because that would make OpenFileDialog ambiguous or bind to the WinForms class. That class has a different ShowDialog return type, so the result check later in the handler would break. A build is the real test here: the handler should still compile and open the same multi-select dialog with the same filters.